Several helper methods in the element utilities store a computed result in a local variable only to return it on the very next line. Examples are the beam-point shift helpers and the methods that place beams under curtain walls. This is the "immediately return" pattern that static analysers flag, and it adds noise without adding clarity. The wanted outcome is that these methods return the expression directly, with behaviour, signatures and results unchanged, so the code is cleaner and analyser warnings go away.

Several methods here end the same way. One computes onCenterPoint + vectorY * (dir / 2) into shiftedPoint and returns it. RecalculateBeamPointToBottomFace computes resultPoint from internalPoint plus vectorY * ry. Two beam-placement methods call CreateFamilyInstanceUtils.NewFamilyInstance into a local beam and then return it. None of these locals is read again, logged or checked for null in between. They only add a line and a name, and analysers report them as unnecessary assignments before return.

I will fold each of these into a direct return of the same expression. In RecalculateBeamPointToBottomFace I keep internalPoint, because it is a real intermediate step and it reads better than one long chained expression. I will not touch the earlier calculations, such as choosing dir, normalising vectorY, or building beamPoint and wallmiddle with the level-elevation adjustment. The return values come from the same expressions as before, so results and exceptions do not change. A side effect of NewFamilyInstance still happens exactly once, at the same point. The same cleanup applies elsewhere: the ArrayWithoutAssociate wrappers inside their try blocks, where the catch and the null fallback stay as they are, and the project-survey-point transforms. I should search the project for other cases of the same pattern.

This is a pure refactor, so no new behaviour needs testing. If there are existing tests for the point-shift and bottom-face helpers, they should still pass with identical XYZ outputs. A quick check that the beam-creation methods still return the created instance, rather than null, confirms nothing was dropped.